On the goods-out form (ProductOutSetForm), clearing a typed 数量 or 单价 cell on a ticked detail line crashes. The empty text is converted straight to a number, which throws a format error. This happens when the line's amount is recalculated and again when 确定 is pressed. Users who clear a cell by mistake lose the form. What I want instead: an emptied cell counts as 0. The amount then shows 0.00. A cleared count is refused with the usual 数量不能小于等于0 message and nothing is saved. A cleared price saves the line at price 0.

The goods-out form works out a line's amount in a cell-changed handler. It multiplies Count by Money using Convert.ToDecimal and writes the product to Moneys as text with two decimals. The handler guards against a null cell, but not against an empty string. When the user clears a typed cell and ends the edit, the cell probably holds "" rather than null. Convert.ToDecimal("") throws, so clearing either cell crashes the amount calculation.

Pressing 确定 breaks in two more places. Validation reads the count with Convert.ToDouble on EditedFormattedValue, which throws on an empty count before the "数量不能小于等于0!" check can run. The save loop reads the price with Convert.ToDouble on the cell Value, which throws on an emptied price. The same loop also reads count and amount with Convert.ToDouble. Those two should be fine: validation now rejects an empty count, and the amount cell always holds formatted text.

The fix is to treat an empty cell like a null one, which the existing comments promise only for null cells. In the amount handler I widen the null check to string.IsNullOrEmpty(Convert.ToString(value)). That keeps the current decimal arithmetic and the "0.00" format. In validation and in the price read, I switch to double.TryParse on Convert.ToString of the value. A failed parse leaves 0. For the count, 0 then falls into the existing `<= 0` rejection, so no new message is needed. For the price, 0 is exactly the wanted stored value.

I could catch the format exception, or wrap all reads in one helper. A try/catch would hide real problems. A helper would touch more code than these three sites need. I considered forcing empty cells back to null when editing ends, but that would change grid behaviour elsewhere.

There are edge cases. TryParse also turns non-numeric junk into 0 instead of crashing. For the count that is rejected anyway. For the price it means junk is saved as 0, which I accept for now. The amount handler still uses Convert.ToDecimal on non-empty text, so junk there would still throw. That is outside this task, but it probably needs a look later.

I'll pin this down with two tests. The first ticks a line, sets a code, product id, price 30 and count "1", then clears the count through the editing control. It asserts Moneys is "0.00" and clicks OK. A timer closes the modal message box. It then asserts Dno stays null and that no StoreProductOut row exists for the product. The second sets count 2 and price "30", clears the price, and clicks OK. It asserts Dno is set and that dp_Count + dp_Money sums to 2, which proves the price was saved as 0 and the count as 2.